Several methods are named with an "Async" suffix but are plain synchronous calls. They return a string or an OperationResult directly, not a Task. Examples in CatalogService are GenerateBarCodeAsync, CreateProduitAsync, UpdateProduitAsync and SetProduitImageAsync, plus similar ones in the sync and journal code. The names mislead callers into thinking they can await these methods. The names should match what the methods actually do.

In CatalogService, GenerateBarCodeAsync returns a string built in a loop. CreateProduitAsync returns OperationResult<int>. UpdateProduitAsync and SetProduitImageAsync return OperationResult after working with _db.Set<PRODUIT>().Find. None of these methods returns a Task, and none awaits anything. Callers in the desktop product form, the seeding service and the tests all call them directly without await, so the suffix is only a naming inconsistency. The same pattern appears in Pull.PullCatalogAsync, Push.PushJournalAsync, JournalService.GetRecapAsync and CatalogLoader's LoadSettingsAsync and LoadCatalogAsync.

One option would be to make these methods truly asynchronous. That would mean moving to the async EF calls and changing every WPF caller. It is not what the callers need, because they already run synchronously inside using blocks. Renaming is the smaller, honest fix, and the behaviour stays identical. Every call site has to be updated in the same change: the product edit window, the catalog seeding loop, the sync Push/Pull classes and the catalog tests. I should also check whether anything calls these methods through reflection or by string name, such as a command binding or a background scheduler that calls PullCatalogAsync, because the compiler would not catch that. The existing tests, updated to the new names, should keep pinning the same behaviour: 20 distinct barcodes, creating and updating a product, and linking an image.